Dragging the scroll view with a large jump in one direction moves the content, while the same jump the other way is ignored. Also, when a large jump is the last step before release, the content keeps drifting afterwards. Jumps in both directions should be ignored, and an ignored jump should leave no drift.

Right now the drag handler turns the pointer step into a signed `distance`, flipping its sign under some conditions. It only moves `targetObject` when `distance < 1.5f`. Because that test is one-sided, a step of -5 passes and the content leaps. A dropped step keeps `touchPrevPosition` unchanged, which is intended. But when the step is dropped, `moveVec` is left as it was before scaling. That vector is probably what the release code reads for inertia, so a rejected last step still sets the content moving.

I will compare `Mathf.Abs(distance)` against the same 1.5 limit so both signs are treated alike. In the rejecting branch I will set `moveVec` to zero so nothing carries over. Steps under the limit still move and update the previous position as before. A test should drag with a 1.6 jump as the final step, release, run briefly, and check that the bar's x has not changed.